The ScriptMain player code does not compile any more. The shared enums and helper signatures have been consolidated, but this file still uses the old names. Input checks compare against a mouse value of an input-in-control enum. Character action, auto-move zone and nunchuck/weapon attachment calls use identifiers and parameter names that no longer match. Every partial of ScriptMain has to build against the unified vocabulary so the project compiles and behaves as before. Weapon attachment on the hands, auto-move and the throw-mode trigger must keep working with no change in behaviour.

Right now this part of ScriptMain does three things against outdated APIs. It attaches the weapon drop to the player's hands with AttachWeaponDrop, passing a named argument floatLayerIndex. There is a layer index of 5 for the right hand or nunchuck sub-transform and -3 for the left hand on dual-hand weapons. It gates auto-move and attacks on GameControl.control.inputInControl being something other than EnumInputInControl.Mouse. It also checks player.action against EnumActionType.Nothing, and it checks auto.zone against EnumAutoZone.Nothing, both in the attack condition and in the throw-mode branch. The rest of the project has moved to EnumPlatform for input, EnumCharacterAction for actions (with None instead of Nothing), and EnumSide now sits in its own file. So these references no longer resolve.

The fix is a rename to the consolidated types rather than bringing back aliases. The old enums are being retired across files, and other files such as ScriptNoLucaNo and GameControl are already comparing against EnumPlatform. For input I use EnumPlatform.Mouse, which is what ScriptNoLucaNo compares against, so the mouse-over-button guard keeps its meaning. For the action check I use EnumCharacterAction.None, which is what the player reset elsewhere assigns to player.action. For the auto zone I use EnumZone.None. I need to confirm that auto.zone is actually declared as EnumZone, and that None is its "no zone" member, so that the throw and attack triggers behave exactly as before.

For AttachWeaponDrop, the parameter is now sortingOrder, and the signature probably also takes a scriptEnemy. The player path has no enemy, so I pass scriptEnemy:null explicitly and keep the sorting values 5 and -3 unchanged. I should check the new AttachWeaponDrop declaration for parameter order, and confirm that a null scriptEnemy selects the player path rather than throwing. I also want to look for any other call sites in enemy code that need the enemy reference passed.

Other partials need the same treatment: the EnumInput/EnumControlType comparisons, the twirl-curve enums and mySpecialType. Those are being handled separately. Beyond a clean build, a test should pin down a few behaviours. Mouse input over a button must still suppress auto-move and attack. A non-None auto zone must still trigger attacks and PlayerThrow in throw mode. The nunchuck and dual-hand weapons must still land in front of and behind the body at the same sorting orders.